The navigation properties on our attachment models (vehicles involved, NFC card, invoice item, deaths, tax notice, patient care, vehicle test, news and others) crash when the referenced parent or attachment-type row no longer exists or the key points at nothing. Reading such a property should give back no object, the same as when the key is unset, so that listing or serializing an attachment with a dangling reference does not throw.

Each lookup property, such as VehiclesInvolvedVehiclesInvolvedFK and VehiclesInvolvedAttachmentTypeAttachmentType here, first returns null when the key is below 1 or has no value. Otherwise it runs a single-row query through the matching DTO _X method and takes element [0]. When the query finds nothing, that indexing throws an out-of-range exception instead of yielding null. Callers already deal with null from these properties because of the unset-key branch. So the consistent fix is to take the first result or null, using FirstOrDefault. That needs a System.Linq using directive in every file that lacks one. I prefer this to wrapping each lookup in try/catch or adding a count check, because it is one expression per property and keeps the various shapes of getters (if blocks, ternaries, ??=, ??) intact.

One consequence is that a null result is not cached, since the backing field stays null. A missing row is therefore queried again on every access, which I accept for now. I still need to check that callers which assume a non-null result after a valid key handle null, and I need to apply the same edit to the other attachment model files. A test should pin down two cases: a key pointing at a missing row returns null rather than throwing, and an existing row is still returned and cached.